Our modal windows are each built with a different frame option (accent, strong, closable, dense), so panels that should look alike don't. All framed windows, this one included, should share the same corner-tick frame. The progress-bar height argument should also read clearly instead of as a bare `h`.

This panel builds its card through Widgets.Window with withAccent: true. Its per-row progress bar comes from Widgets.Track with h: 5f, and the fill colour is set later when the state changes. Other windows ask for the frame with strong, closable or dense. Each caller picks its own variant, and that is where the visual drift comes from. I'm settling on a single ticks option for the framed look and renaming Track's height parameter to height. The new quest panels already call Window and Track positionally, so they match whatever single signature I end up with.

I could keep withAccent and the other flags as aliases on Widgets.Window. That would let old call sites compile, but it keeps the inconsistency alive. Instead I'll move every caller, here and in the other panels, to ticks: true and height:. Any caller I miss will then fail to compile rather than silently falling back to a default frame. Removing the old names in Widgets itself still needs checking. The behaviour here should stay the same: the card's padding and max sizes are untouched, and the row fill is still the element Track returns. A test should build this panel and confirm the card gets the tick frame, and that a row's fill still takes its percentage width and state-driven colour at the 5-pixel height.